When something breakable shatters, its break sound is cut off or never heard. The sound goes through the object's own AudioSource, and that object is destroyed at the end of the same frame. The break sound should play in full at the spot where the object broke, at the volume its AudioSource is set to.

Today the break code spawns the BrokenPieces copy and calls Destroy on the gameObject. It then moves the copy to the saved position and rotation. Last, it swaps the clip on `audio` to `sound`, calls Play, and swaps the old clip back. The comment is right that Destroy only takes effect at the end of the frame, so the code still runs. But the AudioSource belongs to the object being destroyed, so playback stops as soon as that object goes away. Restoring the clip right after Play is also odd, because it changes the source's clip while that source is playing.

The engine's own tool fits here. AudioSource.PlayClipAtPoint plays `sound` on a temporary object of its own at the saved position `v`, passing `audio.volume`, so the configured loudness is kept. Other AudioSource settings such as pitch or spatial blend are probably not carried over, and that still needs a look. A test should break the vase and then check that some AudioSource is playing a clip named vase_break after the vase object itself has been destroyed.